When the game is initialised a second time in one session, its controls misbehave. Clicking clear, double, repeat, info, exit, a random-bet button or a bet slot can fire its action more than once. The print toggle can fire twice. Random bets can land on the same seat more than once. The countdown runs faster than real time. A game that is re-entered or re-initialised should behave exactly like a fresh one: one action per click, distinct random seats, and a countdown that drops about one second per second.

Right now every initialisation pass calls AddListener on clearBtn, doubleBtn, repeatBtn, infoBtn, exitBtn, each entry in randButtons and printT without clearing them first. Only autoClaimToggle already gets RemoveAllListeners. A second InitGame therefore stacks a second handler on each control, so one click runs OnDoubleBtnClick or RandBet twice. InitSec1BetSlots also keeps appending "00" to "03" to section1Slots without clearing it. That duplicates slots, which probably explains repeated seats in random draws. And when the session starts, countdownTimerCo is overwritten with a fresh StartCountdown and started while the old coroutine keeps ticking, so the time drops twice per second.

I'll follow the pattern the autoClaimToggle comment already sets. Each control gets RemoveAllListeners just before its AddListener, which makes re-initialisation replace handlers instead of adding to them. I'll also clear section1Slots before filling it, and call StopCoroutine on the previous countdownTimerCo when it isn't null. A guard flag that skips binding on later inits would be fragile, because the lambdas capture per-init values like randomChip and randButton. Replacing the handlers is simpler. RemoveAllListeners only removes runtime listeners, so anything wired up in the inspector still stays. The bet button component in the other file has the same AddListener(ButtonClick) pattern and needs the same treatment.

The test should call InitGame again, then check several things. Over 2.5 seconds the game time should fall by exactly 2. One chip on "00" followed by double should give 20, not a quadrupled bet. Three clicks on a random button should each yield ten distinct seats totalling 100. Clear should restore the balance, with no errors logged.